Callers use ModelM to look up a model's animation row for a sequence name, a class's model animation names, and the effect a fighter's model plays for a server effect id, but ModelM has no such lookups yet. They are needed so that callers can build and run.

ModelM today equips clothes from modelInfo's "body_texture" and the like, but it has no lookup for a model's animation for a sequence, for a class's animation names, or for the effect a fighter's model plays. No table in the project holds any of this data, so there is nothing real to query. I am adding a separate partial ModelM block with three methods that give neutral answers. GetModelAnimation returns null so callers take their own not-found branch. GetModelAniInfoByClassID returns an empty SQLiteRow, not null, so callers that read fields get nothing and do not throw. GetEffectID returns the server's effectID unchanged, so the effect the server sends stays as it is.

Other methods in ModelM already read query results, but building a made-up table would invent data, so I keep these methods honest and write doc comments saying why they come back empty or unchanged. The FighterState and Step constants go in at the same time for the same kind of reason. A test should pin down the null, the empty row and the unchanged id, and I still need to look at each caller to confirm it handles null.